The recipe class is hard to read and easy to break. Nearly every access to `haveMaterial_` is wrapped in a redundant `java.util.Vector` cast. Several places use combo constants where they only stand for plain numbers: a `COMBO_*` value serves as the ×10 multiplier for sell points and as draw ids in the weekly bonus table. Anyone who renumbers a combo would silently change prices and trend bonuses. The goal is clearer code that means what it says, with exactly the same game behaviour: the same scores, multipliers and bonus weeks.

`haveMaterial_` is read in many methods of this class: the evolution check, the two emitted-material loops, `GetCaloryLimit`, `GetMainMaterialId`, `GetDishMaterialId`, the calory sum, the emit count and the recycle point method. Each read first casts the field to `java.util.Vector` before calling `Size()` or `ElementAt()`. The same field is already used uncast elsewhere in the namespace, where code calls `this.haveMaterial_.Size()` and `ElementAt(i)` directly. So the field probably already has that type and the outer cast does nothing. Dropping it leaves the `(data.Material)` element casts in place, because `ElementAt` still returns an untyped element. The same holds for `form.GameForm.materialAll_` in the evolution size check.

The bigger problem is the misuse of combo constants. In the recycle point method the comment says the score is the number of recipe rows times 10, yet the code multiplies by `COMBO_LARGE_MIDDLE_SMALL`. In the weekly bonus method `main_drawid` is a shelf draw id, but it is compared against `COMBO_MONBURAN`, `COMBO_MITUMAME`, `COMBO_COLOR_ACCENT` and the other combo constants, mixed in with bare numbers like 4, 24, 3 and 9. These only work because the constants happen to equal the draw ids wanted. The trend check in the sibling recipe class (`CheckTrendOkashiKind`) and the `MainPanel` call for the name entry have the same pattern. All of them have to change together so the weekly table and the trend table stay in step.

I considered giving the draw ids their own named constants. But the tables already list most ids as bare numbers, and I don't want to invent names for draw ids. Writing the values out as plain numbers matches the neighbouring entries and cuts the false link to combos. For the sell multiplier, a literal 10 agrees with the comment. Before inlining, I have to confirm each constant's value so that every week keeps its exact set of ids: 19, 18, 4, 24 in week one; 13, 12, 3, 11, 9 in week two; 14, 16, 1, 22 in week three; 8, 17, 0, 23 in week four; 7, 15, 2, 10 in week five; 20, 21, 5, 6 in week six. The sibling trend cases must keep the same groups.

`GetKyoukaMagTaste` and `GetKyoukaMagFlavor` declare `return_val = 0` and then overwrite it at once. Folding that into one initialisation is harmless. `GetSweetInfo` in the other class has the same shape.

The edge cases stay as they are, and I must not disturb them. The evolution test runs only when there are more than two materials. The size-3 check is still guarded by `evolved_id != -1`, so `ElementAt(-1)` is never reached. `GetCaloryLimit` still returns 0 below two materials and picks index 1 or 2 by genre. `GetDishMaterialId` still assumes a non-empty list. The loops over emitted materials still start at 1. Removing casts changes none of these bounds.

Tests should pin the observable numbers. Recycle points should equal the material count times 10 times `NowBonusRecyclePoint()`. For each week from one to six, the bonus multiplier should be 2 exactly for the listed draw ids and stay unchanged for one id just outside each set. The kyouka multipliers should equal 1 + 0.03 × the count. `GetCaloryLimit` should return 0 for fewer than two materials and pick the right index for genre 3 and other genres. `GetMainMaterialId` should return the first genre-3 id, or -1 when there is none. A matching trend-kind test should check that each `CheckTrendOkashiKind` case accepts the same ids as before.